The IL manipulator events for LockBone (LateUpdate and the constructor) register and unregister their ILContext.Manipulator by calling HookEndpointManager's Modify and Unmodify with an On hook delegate type, hook_LateUpdate or hook_ctor, as the generic argument. An IL manipulator is not an On hook, so tying IL registration to On delegate types is wrong and keeps the IL events from standing on their own. I want these events to hand the manipulator to the hook manager for the looked-up method with no reference to On delegate types. The other generated IL hook classes need the same fix.

Right now each add and remove accessor on IL.LockBone does a reflection lookup. For LateUpdate it is GetMethod with public, non-public and instance flags and an empty Type array. For the constructor it is GetConstructor with the same flags. It then calls Modify or Unmodify with an On.LockBone delegate type as the type argument and the manipulator as the value. That type argument tells the manager nothing useful about an ILContext.Manipulator. It only names the On hook delegate for the same method, so the IL side depends on the On side for no reason.

The straightforward fix is to drop the type argument and use the plain Modify(MethodBase, Delegate) and Unmodify forms. Those take the method and the manipulator directly. I could instead introduce a manipulator-typed generic argument, but I don't see what the manager would gain from it. The same pattern appears in the SphericalSparkBlocker, RandomDestroy and CoinBucket IL classes, and probably in others, so I'll apply the change consistently rather than only here.

Everything else stays as it is. The reflection lookups are untouched. The explanatory comments still hold. If no parameterless LateUpdate or constructor exists, null still goes to the manager. Removal still has to rebuild the same lookup and pass the same delegate instance, or the manipulator stays applied. A test should add a manipulator to IL.LockBone.LateUpdate and to ctor, confirm it runs, then remove that same instance and confirm the IL is restored. It should also check that the IL events work without anything from the On hook types being involved.